Several identifiers across the Babylon codebase are misspelled. Examples are "translatbleParts" in the ICU message formatting code, "translatableparts" (wrong casing), "destionationPath" in the UpdateResourceFiles signatures, and "generataPreviewData" in CreateTranslationPackage. The typos make the code harder to read and search, and the parameter names show up to anyone using IntelliSense or named arguments. They should be corrected consistently everywhere, with no change in behaviour.

In ProcessICUMessage, a local list named translatbleParts is filled from one of three extractors, depending on whether the message is an i18n plural/select, a plain ICU message, or an interpolation. The list is then passed to GetPositions, whose own parameter carries the same misspelling and which iterates it to locate the editable spans. The logic is fine. Only the spelling is wrong, so I rename the local, the parameter and the loop source to translatableParts. Since these are a local and a private static method's parameter, nothing outside the file depends on them. The same sweep covers the casing of translatableParts inside ExtractTranslatablePartsFromInterpolation, the destionationPath parameter, and generataPreviewData.

The riskier renames are the public parameters. UpdateResourceFiles is abstract, and several project types override it. I rename the parameter in the base declaration and in every override I know of together, and I also update the uses inside the bodies, such as the null checks that pick a default destination folder. Renaming a parameter can break callers that pass named arguments, so I still need to search for "destionationPath:" and "generataPreviewData:" call sites. There may be other overrides or plugins elsewhere that should be renamed too for consistency. No new tests are needed. A clean build plus the existing tests, showing the ICU highlighting and resource export behave the same, is enough to pin the change down.